The irregular gutter cross-section graph still places its relative-elevation series on the left axis using the old axis name. It should use the same left-axis naming as the other collection graphs, so this curve keeps plotting elevation on the left axis and builds with them.

The irregular gutter cross-section collection builds its graph field definitions with the relative elevation as the first entry. That entry is a UnitizedGraphFieldDefinition tied to the shared, lazily created GenericCollectionGraphModel, placed on AxisType.Left. Across the other collection graphs, AxisType.Left and the older X/Y values are all moving to AxisType.LeftAxis and AxisType.BottomAxis. That probably means the left-axis member is being renamed, and any site left on the old name would stop compiling or drift out of step.

The fix is only the axis argument: AxisType.LeftAxis in place of AxisType.Left. The field, the shared graph model, the formatter lookup and the label stay the same, since the series placement itself is not changing. The station (X) definition further down still needs a check for any axis value that is moving too. Uses of Bottom and UpperLeft elsewhere are outside this change. A test should confirm that the elevation definition reports the left axis and still shares the graph model instance with the station series.